In PylonGameObject, the static mesh that every pylon shares is named WallElement3D. The name suggests a wall mesh, and the codebase really does have wall meshes on WallGameObject. Anyone reading pylon code can mistake it for one of those. Please give the field a name that says it is the pylon's own mesh, with rendering staying exactly as it is.

PylonGameObject keeps one static CubeTextured field. The constructor builds it the first time, when the field is null, using the texture of that first instance. Every pylon then points its Element3D at that same field. Because the mesh is shared, Draw sets the field's Texture to the pylon's own Texture just before calling base.Draw. The field is called WallElement3D. That reads like the wall meshes on WallGameObject, such as RTLWallElement3D and LTRWallElement3D, which PhotoPictureGameObject assigns to a parent wall's Element3D. In reality it is a pylon-only mesh with quarter-width, half-height dimensions.

I'll rename it to PylonElement3D everywhere it appears in this class: the declaration, the null check, the assignment in the constructor, the Element3D assignment and the texture set in Draw. I'm renaming rather than moving to an instance mesh, because the shared-mesh design and its per-draw texture swap are deliberate, and the doc comment says so. The field is private by default, so nothing outside the class should break, though it's worth a quick search for stray references. The rename doesn't change behaviour, so no new test is needed. A check that two pylons still share one Element3D and draw with their own textures would confirm nothing moved. Other files get similar spelling cleanups, such as parrent becoming parent and firsstWall becoming firstWall.